Tests that pick a row in a scrollable list (tabs, champion portraits, gear items) each do it their own way today. Some press the row like a button, some dispatch only a touch end, some use helpers that live in other test classes. None of them reproduces what the device sends, which is a touch end followed by a tap, and the list picks its row on the tap. The inventory tests should also check that tapping a champion's row selects that champion and marks its row, and that the grid view button places the rows side by side.

Today the tests reach list rows in several different ways. The settings test waits on `ButtonBase.IsSpamDisabled` and then dispatches only `DispatchTouchEnd` on the tab. Other tests call `Guilds.Tap`, `TapWhenReady`, `Touch`, or a local `Tap`. In this inventory test class, the gear power-up test uses `Press` on the first row of `list_gearInventory`. A list picks its row on the tap event, so a helper that sends only a touch end, or that treats the row as a plain button, does not act the way the device does. Any selection the test sees then comes from a side path, or it does not happen at all.

I want one shared way to tap a row: a static `Finger.Tap(world, row)`. It pumps the world until the row `CanTouchable()` and spam-protection has cleared, with the same 400 limit the settings test already uses. Then, inside the world's context scope, it dispatches the touch end and then the touch tap, in the order the device sends them. It takes a `DisplayObject`, so callers can drop their `(InteractiveObject)` casts. I considered fixing each helper at its own call site, such as `Guilds.Tap` or `TapWhenReady`. That would leave the semantics scattered, and it would tie unrelated tests to the guild tests. I am also keeping plain buttons on their existing `Press`/`Touch` helpers, because only list rows need the end-then-tap sequence.

In this file I switch the gear row from `Press` to `Finger.Tap` and add two tests. In the first, a player with three champions opens the inventory, and the first row's `UniqueID` is the selected one. A tap on the third row should then agree in three places: the inventory's `SelectedChampionUniqueID`, the `InventoryBridge`'s `SelectedChampionID`, and the list's `SelectedIndex` of 2. That row's `IsMainSelected` should also be true. Checking all three together catches a case where the list moves its highlight but the bridge never hears about it. Casting the rows needs the `ChampionPortraitItem` using.

The second test presses `btn_tabGrid` with two champions present. It checks that the first two rows share a `Y` and that the second row's `X` is greater. I only compare two rows, because I don't know how many fit on one line of the grid. Both tests add their extra heroes with `DebugAddHeroRequest` on top of the one that `WithAChampion` provides, so I probably need to look at how those heroes sort. The assertions avoid depending on which hero lands in which row.

Every other call site that taps a list row moves to the new helper. That covers the guild, arena, SOLO captcha and team selection, social, shop, journal quest tabs, and debug menu. The leftover `CanTouchable` pump in the debug test becomes redundant but does no harm. A failure now shows up as a row that never becomes touchable, and I would rather see that timeout than a false pass.